When a result file is cut short, the animation view shows its "データエラー" message and closes. It then keeps going anyway, tries to draw the deformed shape from half-read data, and throws an exception. A truncated result file should only bring up the message and close the window, with nothing drawn and no crash afterwards.

In FEM3VRPos9, after the result file is read, a negative kerr triggers a MsgBox captioned "データエラー" and then Me.Close(). Close does not leave the routine, though. Execution falls through to DispRateAnim(DispRatio, delta) and the TextBox4 update. Those run on a form that is being disposed and on arrays that were only partly filled, and that is probably where the exception comes from. The smallest fix is to return immediately after Close. I prefer that to wrapping the rest of the routine in an Else, because it keeps the early-bail shape and leaves the normal path untouched. Any other callers that assume drawing always happens still need a look.

For the test I build a small beam, write a real result file with WriteRep, and then truncate it to half its lines so the read fails partway. I hook Application.ThreadException to catch any stray exception, answer the message box through the existing helper, and show the form. The test asserts that "データエラー" appears in the captured captions, that no thread exceptions were collected, and that pos9 ends up disposed.